The GatoMinigolf behaviour is hard to read. It compares `Final` against a local flag that is always true. It assigns values into throwaway locals that are never read. It casts numbers to float for no reason. Several names don't say what they hold: the leaderboard JSON is called `objeto`, the saved score is `byte_array`, and the loop counter is `gastorecords`. Please clean this up so the code says what it does, without changing any behaviour. The script still needs regular maintenance, and right now the noise hides the real logic of the game loop and the score screen.

In its current form, Update and OnGUI each declare a local `gamestop` set to true. Every `if (Final == gamestop)` is therefore the same as `if (Final)`. The indirection makes a reader look for some other state that might change `gamestop`, and there is none. Each check can simply read `Final` directly, and both declarations can go. The same holds in the Escape-key branch and in the OnGUI test that sizes `finfondo`.

Many assignments go through a temporary that is never used again. Examples are `vector3.y = f2 = 0.001f`, `vector3.y = int3 = 2`, the random x and z writes through `o` and `p`, and `quaternion.x = int4 = 0`. The camera pan also computes `pos_plus_Time` and `pos_minus_Time` only to copy them into `vector.x`. I'll assign straight into the struct field in each case and drop the locals.

I'm keeping the read-modify-write pattern on `Gato.position`, `Pelota.position`, `Camara.transform.position` and `Gato.rotation`. Unity returns these as struct copies, so the field has to be changed on a local and written back. The local `Vector3`/`Quaternion` variables stay for that reason. The ball reset still does three separate read-write rounds for y, x and z. Merging them would be a further step, and I'm limiting myself to removing the noise.

One place needs care. The random values were previously routed through an `int` temporary before landing in a float field. The int literal arguments mean `Random.Range(1, 5)` resolves to the int overload, whose maximum is exclusive. If I assign directly to `vector4.x`, both arguments are still int literals, so overload resolution is unchanged. The values stay whole numbers from 1 to 4, and nothing is silently widened to the float range. The same reasoning covers `vector3.y = 2`, which only changes by an implicit int-to-float conversion.

Renaming is the other half. `objeto` becomes `clasificacion`, because it holds the leaderboard parsed from the web response in CargaDatos. Its field declaration, the parse, the `length()` call and the two `_get(...).getString(...)` reads in OnGUI all have to follow. `byte_array` is really the previously stored points from PlayerPrefs, so it becomes `puntosinic`. `gastorecords` is just a loop index and becomes `i`. `objeto` is a private field, but other scripts might reflect on it or reference it by name, so that is worth a quick search. I'll also drop the `(float)1`, `(float)0` and `(float)10` casts. `escala` is already float, and `Rect` accepts int literals through implicit conversion. The `(int)` casts that feed font sizes and `Tiempo` remain, because they are real narrowing conversions.

Since this is a behaviour-preserving refactor, checking it means replaying the flows rather than testing new logic. After the 300-second limit, the score written to PlayerPrefs must still be the stored total plus `Puntos`. A first Escape must set `Final`, and a second Escape while `Final` is set must load "encasa1". A ball falling below -3 should respawn at y 2 with integer x and z between 1 and 4. The leaderboard scroll view should list names and points exactly as before. The cat should stay clamped at y 0.001 with its rotation x zeroed.